Saving a form fails when a tracked date or boolean column is NULL in the database: the old value arrives as an empty string and the conversion throws. Queued history SQL is also passed through string.Format, so any braces in stored values break or change the statement. Saves should go through, and queued text should run unchanged.

In the date comparison, the column value is read with drd1[columnName].ToString() and handed straight to Convert.ToDateTime. A NULL column gives "", so the parse throws instead of reporting "no old value". The boolean comparison does the same with Convert.ToBoolean(strCompareValue). In both places, an empty string should mean there is nothing to compare against and nothing to queue, so the method returns false. For the boolean, I put the empty check in front of the existing condition with a short-circuit ||, so Convert.ToBoolean never sees "". For the date, I check the string before converting it.

When the history batch runs, cmd1.CommandText is built with string.Format(strHistorySqlQuery, this.Name). Any literal brace in a queued value, such as JSON or free text, causes a FormatException or is silently rewritten. I use the queued text as it is. Before doing that, I still need to check whether any queued statement relies on {0} being replaced by the form name. If one does, it has to insert the name itself when it is queued. Tests should cover a NULL date column, a NULL boolean column, and a queued value that contains braces.